The static helper class that builds graph nodes and edges for the code graph writer is currently called `Typex_CodeGraphWriter`. The name is unclear, does not follow the project's naming conventions, and makes the translation code harder to read and search. Every translation file that writes property, symbol-edge, type-edge, annotation, permission, calc-formula, sort-order and control nodes calls it by that name. The helpers should have a clear, conventional name, and all call sites should use it. The graph output must stay exactly the same: this is a naming cleanup, not a change in behaviour.

The property translation callbacks in this file all write graph content through static calls on `Typex_CodeGraphWriter`. Each call passes `graphWriter` explicitly as the first argument. The helpers used here are `WritePropertyNode`, `NewPropertyAssignmentNode`, `NewIdentifierEqualsStringNode`, `NewInt32PropertyAssignmentNode`, `NewBooleanPropertyAssignmentNode` and `WriteSymbolEdge`. Each returns a node id or writes an edge. The surrounding code then wraps that id in a `SyntaxNode` of kind `Property`, indexes declarations, or returns null as F# unit. None of that logic is wrong. The problem is only the class name: it is unclear, and it reads like nothing else in the `Vallavan.Graph` namespace.

I plan to rename the class to `CodeGraphWriterExtensions`, which says what the class is: a set of helpers layered on the code graph writer. At each call site I swap only the qualifier. The method names, argument order and surrounding control flow stay as they are. That includes the `detailingOptions.Detail` checks, the `IndexDeclaration` calls and the per-item edge loops. The emitted graph therefore stays the same.

The "Extensions" name points to an alternative: calling these as true extension methods, as in `graphWriter.WritePropertyNode(id)`. I am deliberately not doing that now. I would first need to confirm that every helper declares its first parameter with `this`. Rewriting call sites to instance syntax would also turn a mechanical rename into a larger edit spread across many files, which is harder to review. Fully qualified static calls work whether or not the methods are extension methods, so the rename stays low-risk. The syntax change can follow later if wanted.

The rename touches more than this file. The dictionary and list type folds call `WriteTypeEdge`, and annotations call `WriteAnnotation`. Permissions use `WritePermission` and `WriteSymbolEdge`. Calc formulas and sort orders use `WriteCalcFormula` and `WriteSortOrder`, and the label and field controls use `WriteLabelControl` and `WriteFieldControl`. The table and report extension linkers also call `WriteSymbolEdge`. All of these must switch in the same change, along with the class declaration itself. A missed reference will fail to compile, which is a useful guard here. Some of these files are in the `partial class WorkspaceCodeGraphTranslations` form, so I still need to check that the renamed class is reachable from each of them without new using directives. Any documentation comments or reflection-based references to the old name also need a search.

Semantics to keep intact: the F#-unit callbacks still return null, or `null!` in the nullable-enabled file. The `PropertyExpressionBuilderFactory` path still reads `graphWriter` from the factory, not from the object's own fields. The ordering comments about writing a node before its edges remain true, because no call moves. The permission-property mapping that throws on other node kinds is untouched.

For testing, the main point to pin down is that graph output does not change. A translation run over a representative workspace should produce the same nodes, edges, labels and ids before and after the rename. That run should cover detailed and non-detailed options, property assignments of each value type, symbol edges for interface, implementation, object and extends, and the type, annotation, permission, calc-formula, sort-order and control paths. Beyond that, a clean build across all projects confirms that no old-name reference is left.